From the police-handling screen, opening an image or media viewer, or choosing reply, transfer to police, or process, throws away the whole navigation history. The new screen becomes the only page, so the back button and back gesture cannot return to the report the officer was working on, and any state on that screen is lost. Opening these screens should stack them on top of the current page so that going back returns to it unchanged.

This view model reaches other screens through Prism's NavigationService.NavigateAsync, passing a Uri marked UriKind.Relative but with a leading slash: "/Modal_ViewMedia" in both image-viewing paths, and "/PhanHoiCA", "/ChuyenCongAn" and "/XuLyCA" in the switch that handles the chosen action. In Prism a leading slash makes the navigation absolute, whatever UriKind says. The navigation stack is reset and the target becomes the application's root page. That explains why users end up with no way back to the report they were handling.

The fix is to drop the leading slash so that each call becomes a plain relative navigation that pushes the target onto the current stack. I'd rather not attempt a GoBackAsync workaround or rebuild the stack with a multi-segment path, since a relative name is the natural Prism idiom here. The NavigationParameters already passed ("ImgURL", "Loai", "Pos" and the action parameters) go along the same way, and IsBusy is still cleared afterwards. Any other paths in this file that still use a leading slash, including the one under case "4" for spam, need a look to see whether they should change too. If one of them really is meant to reset the app, for example after the report is closed, it should keep the slash.

Modal_ViewMedia is probably meant to show modally. Whether it does under relative navigation depends on how it is registered or on a navigation parameter. I still need to check that. For a test, I'd navigate to each target from this page, confirm the stack depth grows by one, confirm the parameters arrive, and confirm that GoBack lands back on this page.